The form code has misspellings and misleading names that make it hard to search and easy to get wrong. The total over-voltage protection controls and handlers are spelled "Portect", the voltage-offset buttons are spelled "Offet", the refresh-time label is spelled "Refrash", several buttons start with "brn", and the pre-charge MOS label reads "PerChg". The temperature conversion helper is called LowTemp, yet it also converts discharge high-temperature values. Some locals have opaque names such as Alldata11. All of these should be named correctly and consistently. Every button must still read and show exactly what it does today.

Right now each total over-voltage read handler, such as btnRead_TotalOverVoltPortect_Click, reads one holding register in the range 0x2604 to 0x2607. It checks for exactly two bytes and writes the result into a text box whose name carries the same "Portect" typo. The threshold and recovery values are divided by ten and formatted to one decimal place. The two delays are shown as plain integers. The temperature threshold handlers call LowTemp(data, 0). That includes the discharge high-temperature alarm, recovery and protect handlers, even though nothing about those values is "low". The combined temperature and sampling-line offset read stores its results in Alldata11 and Alldata12, and those names say nothing about which block they hold.

None of this is a runtime bug. The problem is naming. A search for "Protect" misses the total over-voltage group entirely. LowTemp suggests a low-temperature-specific conversion, and the existing comment in the discharge high-temperature alarm handler has to explain why a high value goes through it. I will rename the handlers and text boxes to "Protect" and LowTemp to ParseTemp, a neutral name for what it is: a parse of two bytes into a temperature. I will also give the offset buffers descriptive names, tempOffsetData and lineOffsetData. I will drop the comment's remark about "the same conversion the low-temperature handlers use", because it only existed to excuse the old name. The comparison with the charge high-temperature handlers, which divide by ten inline, stays.

I am not changing any logic, so a rename is the right scope. One option is to keep LowTemp and add a second, high-temperature alias. That would leave two names for one conversion and invite them to drift apart. Another option is to switch the discharge high-temperature handlers to inline division like the charge ones. That could change results for negative readings if ParseTemp does anything other than a signed tenths conversion, so I leave the call as is and only rename it. Register addresses, the length checks, the 500 ms sleep between the two offset reads, and the UpdateTextBoxes prefixes and the 1..16 range all stay exactly as they are.

The renames reach beyond this file. The designer code declares the controls, so the fields become btnRead_AllVoltOffset, label_RefreshTime, label_PreChgMOS, btnSet_Day, btnRead_Week, btnRead_Hour, btnSet_Hour and btnSet_SysSOC, along with the "Protect" text boxes. The Name strings in those declarations need the same change. The bulk alarm-parameter parser writes into the same total over-voltage boxes, so it must use the new names. The matching set handlers, such as btnSet_TotalOverVoltProtect_Click, btnSet_AllVoltOffset_Click and the delay setters, are renamed to match. The master-config read calls btnRead_AllVoltOffset.PerformClick() and the ConfigData helpers, which become ParseConfigData1 through ParseConfigData4. The LowTemp definition itself probably lives in another partial file and has to be renamed there too.

The main risk is event wiring. The designer subscribes each Click event by handler name. If I rename a handler but miss its subscription, the build fails. Worse, if a stale name still resolves to something, a button silently does nothing. I need to check every renamed handler against its subscription. I also need to check any place that looks controls up by a Name string, because those lookups will not be caught at compile time. The "txtb_Temp" and "txtb_Line" prefixes used by UpdateTextBoxes are not touched.

For verification, the project has to compile with no leftover references to Portect, Offet, Refrash, brn or LowTemp. A test should confirm that each total over-voltage read button still fills its box from 0x2604 to 0x2607 with the same formatting. It should confirm that the temperature thresholds still go through the shared conversion with unchanged output, and that the temperature and sampling-line offset read still fills both 16-box groups only when 32 bytes come back.